A connection fails when the other side takes a moment to answer: the offerer starts connectivity checks before it has the answer and can use them all up first. A page whose signalling answers after even half a second should still connect, and data channels and audio streams should reach Connected on both sides. Trickled candidates and state changes arriving on other threads race with the connection's own work. A close or failure does not release the connection's resources, and a close during failure is not refused. The offer also lacks a session-level connection address, which some SDP parsers expect.

Today the tick handler runs connectivity work whenever the state is Initializing or Connecting. Each tick it moves one waiting pair to InProgress and resends a check for every pair in progress, failing a pair after 50 unanswered checks. In Initializing the offerer has candidate pairs but no answer yet, so the checks go nowhere useful. If the answer comes late, the pairs can run out of checks and fail, and the connection fails with them. The fix is to do this pair work only once the state is Connecting, meaning both descriptions are set. The failure test after it still runs in both states. The Timeout still applies, and pairs that stay Waiting probably do not count as completed, so a slow answer no longer looks like failure. I will update the summary comment on the tick to say this.

Several paths change state from threads other than the tick: AddRemoteCandidate from signalling, the check responses, and close. AddRemoteCandidate does its find-then-add on the check list with no lock, so two trickled candidates can race, or a candidate can race the tick's walk over CandidatePairs. I will put that under _Lock. The gathering, ICE and signalling state setters also write fields with no lock, the last two after a read and compare, so I will lock them too. Monitor locks are reentrant in C#, so calling these setters from code that already holds _Lock is fine. Inside the tick, CheckEncodings is currently called directly under the lock. I would rather queue it with Raise like the other callbacks, so that encoder work does not hold the connection lock.

The connected transition sits inline where the check response is handled. It sets the ICE state, marks data channels connected and sets Connected without checking the current state. A late response after a close, or a second response, could move the connection back to Connected. I will move this into a helper that takes _Lock and does nothing unless the state is Connecting.

Close refuses Closed, Closing and Failed, but not Failing, so a close in the middle of failing would start a second teardown. I will add Failing to the guard. Neither close nor failure raises _Events.Destroy, so whatever listens for it never releases its resources. I will raise it at the end of a successful Close and when SetState reaches Failed. These should not both fire for one connection: Close returns early once the state is Failing or Failed, and the tick returns early once the state is Closed. Any other path to Failed still needs a look.

For the SDP, the session header has an origin line but no "c=" line. I will add "c=IN IP4" with the same wire address used in the origin, placed before "t=", since some parsers want a connection address at session level.

The shared test helper Connect should take an answer delay and sleep before handing the answer to the offerer. It should also wait for the audio streams, not only the connection and data channels, to reach Connected. The rule test should connect with a 500 ms delay. After a.Connection.Close(), it should wait until b's channel is Closed and b's last reported connection state is Closed. A further test that CreateOffer's output contains the session "c=" line would be worth adding.